When an online order has no mapping row in ol_book, the fallback lookup still queries WklOrderInfo using pos_book_id equal to the conversion default. That can match an unrelated order record and update it. A missing mapping should simply produce no order.

When yds is null and olOrderId is positive, the code selects book_id from ol_book for that olOrderId. It runs the scalar through TryConvertUtil.ToInt and then always calls GetModel on the WklOrderInfo repository with pos_book_id set to the result. If no mapping exists, the conversion probably returns 0. The lookup then asks for pos_book_id = 0, which could match stray rows with an unset pos_book_id. If one matches, the later block updates that row's point-menu ID.

The smallest fix is to guard the repository call. I query only when posBookId > 0 and otherwise set yds to null, so the existing null check skips the update. This also covers negative or otherwise non-positive values, not just 0. The comment needs rewording to match. A test should pin down that an olOrderId with no ol_book row leaves yds null and updates nothing, and that a valid mapping still finds the order.